The message box always puts keyboard focus on the OK button when it loads, even when the caller picked another default result or the box shows Yes/No buttons. Focus should land on the button matching the chosen default, with a sensible fallback per button set. Separately, an owner that is not a FrameworkElement should simply be ignored, so the box opens without an owner.

Today WBase_Loaded calls btnOk.Focus() and Keyboard.Focus(btnOk) unconditionally. Its own summary says it runs after Init, yet it overrides whatever Init decided. For a YesNo or YesNoCancel box, btnOk is probably not even visible, so focus ends up nowhere useful and Enter does not act on the default. I will pick the target from _DefaultMsgBoxResult: OK, Cancel, Yes and No map to btnOk, btnCancel, btnYes and btnNo. When the default is something else, such as None, I fall back on _Button: Cancel for OKCancel and YesNoCancel, Yes for YesNo, and OK otherwise. Putting this in a small helper keeps the Loaded handler short. I still need to check whether Init normalises a default that does not match the visible buttons. A test should pin each default-to-button mapping and each fallback.

The owner check in the show method is also wrong. It tests x_Owner != null, and its comment claims a non-FrameworkElement owner arrives as null. But a non-null owner of another type passes the check, and `as FrameworkElement` then hands null to SetOwner. Testing `x_Owner is FrameworkElement` skips such owners, so the box opens ownerless, as the comment intends. I will update the comment to match.